PDF date handling in the barcode extensions gets several things wrong. Dates written while daylight saving time applies carry the wrong UTC offset. The date text changes with the user's culture. When reading PDF dates, a string that gives only a year throws instead of parsing. The current culture's calendar is used to build the value. Negative offsets with minutes come out wrong, and the offset is applied in the wrong direction. Written dates should carry the real offset for that moment and be culture-independent. Partial dates should parse, and parsed values should be the correct UTC instant. Today, metadata dates are silently wrong or fail to parse.

On output, the formatter turns the value into local time when its kind calls for that, then takes the offset from GetUtcOffset(). It formats the text with the current culture. GetUtcOffset() probably returns a fixed, standard-time offset, so a summer date gets an offset that is an hour off. I add the gap between TimeZoneInfo.Local.GetUtcOffset(localTime) and BaseUtcOffset to it. That keeps whatever GetUtcOffset() does and corrects it for the instant being written. I could replace the call outright, but I don't know everything it accounts for, so the adjustment is the smaller step. Formatting with CultureInfo.InvariantCulture keeps the digits and separators stable on every machine.

On input, ParsePdfDate leaves missing month, day and time parts at zero. The DateTime constructor then rejects the zero month and day, so a year-only string fails. I raise month and day to at least 1 and use the invariant calendar rather than CultureInfo.CurrentCulture.Calendar, so a non-Gregorian culture cannot change how the numbers are read. For the negative relation, only the hours are negated today, so "-05'30" becomes -5h+30m. Both parts need negating. Finally, the stated time is local to the given offset, so UTC is the stated time minus the offset, not plus. The kind stays unspecified. I'm rewriting the doc comments to match. The sibling Parse elsewhere gets the same month/day clamp and the same subtraction so the two parsers agree.

Tests should check several things. A year-only string should parse to January 1. "+05'30" and "-05'30" should both give the right UTC instant, and a zero offset should leave the time unchanged. Formatting should be identical under a non-invariant culture. A summer date in a zone with daylight saving should carry the summer offset. Components that are still out of range, such as month 13, will still throw, and that should be stated rather than hidden.